The outbound request handlers in the messaging layer still take the old Gartevia storage context, while the storage layer now expects the Yeouiju storage context. The handlers should accept that context so the send pipeline compiles and runs against the current storage. Leftover unused namespace imports should go as well.

Right now this handler's RequestAboutToBeScheduled is empty. Its RequestCompleted reads the result, treats an Exception result specially, and otherwise handles an LDGetItemInfoResponse. Both take a GarteviaStorageContext. The shared request interface in Core.Messaging defines these two members, so the handler must match whatever storage type that interface declares. Since the interface is moving to YeouijuStorageContext, I switch both parameter types here and keep the bodies as they are. The doc comment says UI notifications are chained onto commit so they fire only after the writes are saved, and that still holds.

I considered adding an adapter or a cast that wraps the new context in the old type. I'm rejecting it because the other handlers are all being switched outright, including FeedUtils callers that cast App.Shared.Storage. The Core.Host import looks unused, so I'm dropping it. A compile of the whole project should confirm nothing else still relies on it. A test should check that RequestCompleted, given a YeouijuStorageContext, still writes the item info and still defers notifications until commit finishes.